Reading or writing a key file with its active secret only works on Windows today. On Linux, reading a key file without skipping the active certificate throws PlatformNotSupportedException, and protecting the secret when writing a new key file throws as well. We want to run the agent service and the tool on Linux hosts, so key files must be writable and readable there too, with the active secret still bound to the machine that wrote it. Windows behaviour must stay as it is, and a key file from another machine must still be refused with the existing InvalidOperationException.

Today the secret in the key file is protected with ProtectedData at DataProtectionScope.LocalMachine. That is DPAPI, so DecryptActiveHash starts with an OperatingSystem.IsWindows() guard that throws PlatformNotSupportedException, and the encrypting path has the same guard after its null check. Read repeats the check when ignoreActiveCert is false, and TryRead and WriteNew carry [SupportedOSPlatform("windows")]. The analyzer attribute spreads to every caller, so even code that never touches the secret has to pretend it is Windows-only. The cause is a single platform API. Nothing about the file format needs Windows.

What I need off Windows is something that plays the part of DPAPI's LocalMachine scope: the data stays readable on this machine and not on another. The ASP.NET Core data protection stack is already a dependency here, because ProtectionProvider builds on it. DataProtectionProvider.Create with no further setup keeps its key ring under the running user's home, in ~/.aspnet/DataProtection-Keys. That ring lives on the machine, which is close enough to the DPAPI behaviour the format relies on. I will use the application name "VistaSoft", the same one ProtectionProvider sets, and a purpose string of "KeyFile.ActiveHash" so this protector cannot be mixed up with other protectors. I hold it in a static Lazy<IDataProtector> so nothing is built on Windows and the key ring is touched only when a secret is actually protected or unprotected. I considered protecting the secret with the active certificate instead. That would let the key file travel with the certificate, which is exactly what the machine binding is meant to prevent, so I keep the DPAPI model and only swap the mechanism. On Windows the branch still calls ProtectedData unchanged, so existing key files keep working.

There are edge cases. A key file written on Windows cannot be unprotected on Linux, and the reverse is also true. The key ring is per user, so a service running under a different account, or a wiped home directory, behaves like "another machine". Read then has to surface the existing InvalidOperationException. That depends on TryRead returning false when Unprotect throws a CryptographicException, and I still need to check which exceptions TryRead catches, since DPAPI and data protection may fail differently. The XML docs on Read drop the PlatformNotSupportedException entry, and the InvalidOperationException text now speaks of "another machine" instead of "another windows machine". The remark on TryRead still mentions "on windows", which I may reword.

Other code has to move with this. ProtectionProvider and AspNetCoreProvider carry the same [SupportedOSPlatform("windows")] and a State check requiring Windows for CNG GCM. Off Windows they need the managed AES-256-GCM configuration, keeping the same cryptogram layout and CryptogramOverhead. The agent's ECDH helper needs a non-CNG fallback. Callers that carried the attribute only because of KeyFile can probably drop it, which the analyzer will point out.

I also need to confirm the project references Microsoft.AspNetCore.DataProtection directly and not only through a transitive path, because KeyFile now uses DataProtectionProvider itself.

Tests should pin down that WriteNew followed by Read with ignoreActiveCert false round-trips the secret on a non-Windows runner, and that ignoreActiveCert true still reads without the secret. A tampered or foreign protected secret should give the InvalidOperationException rather than a raw cryptographic exception. Alongside that, a CryptoStream round trip through a ProtectionProvider should check that encryption works off Windows and that a provider holding the certificate only as an old one can still read.